The Start/Stop checkbox's Click and CheckedChanged handlers have misspelled names ("startStopCeckBoxh_..."). They do not match the control they belong to. That makes them hard to find and easy to mistype, and it looks sloppy in the designer wiring. Rename them to follow the usual control_Event convention, with no change in behaviour.

The form has a checkbox named startStopCheckBox. Its two handlers are called startStopCeckBoxh_Click and startStopCeckBoxh_CheckedChanged, which reads as a typo of the control name. The designer section subscribes them to Click and CheckedChanged. The Click handler holds the real logic: AutoCheck is off, Checked means "receiving", and the handler disables the box before it starts or stops the sink. The CheckedChanged handler is empty. The problem is only naming, so the fix is to rename both to startStopCheckBox_Click and startStopCheckBox_CheckedChanged. I can see no reason to drop the empty CheckedChanged handler or to restructure anything, so I leave both in place.

The rename has to happen in the method declarations and in the designer event hookups together, or the form won't compile. That's the main thing to keep in sync. I'll search the rest of the project for any other reference to the old names, perhaps a manual subscription or a call. There are no semantics to test. The check is that it builds and that clicking Start still disables the box and starts or stops the sink as before.